The WCF entry point's constructor creates an MSMQ queue, or deletes and recreates one, and then leaves the MessageQueue object it got back open. Those objects should be released once the queue exists, so startup does not leave unmanaged queue resources held.

In the EntryPoint constructor, when the queue at sPath does not exist, MessageQueue.Create(sPath, isTransactional) returns an object. The code logs its FormatName to the console and then drops it. The renew branch does the same after MessageQueue.Delete(sPath). MessageQueue is disposable and may hold native handles, and nothing here ever disposes these instances. They only go away when finalization happens to run.

The instance is needed only for the log line, so I will call newQueue.Dispose() right after the Console.WriteLine in both branches. A using block would also work and would cover an exception thrown by the WriteLine. An explicit call keeps the current shape of each branch, and WriteLine throwing is unlikely. FormatName has to be read before Dispose, and the order stays that way. The queue itself stays in place; disposing only releases the local handle. The other files in this change probably need a look for similar undisposed MessageQueue usage. A test should check that the queue still exists after construction, in both the create path and the renew path.